The strategy players in Holdem.Winner.Shared do not agree on their basic vocabulary. This one pulls its stage, card-value and action enums from Basics with upper-case members such as Stage.PREFLOP and Values.NOTHING. Its siblings use CardInfo and GameInfo with different names for the same ideas, such as Stage.PocketCards and Rank.Invalid. With these enums now unified, this player should compile against the single shared set. Its decisions on every street should stay the same, so that rules and players can be shared and compared without translation.

This player decides what to do on each street of a hand. It branches on the stage (preflop, flop, turn, river), and on the flop and turn it compares made hands from the Flop and Turn evaluators against card values. It compares Set(), Trips() and TopPair() against a "nothing" value and against eight as the cutoff for a strong top pair. To tell whether there is a bet to face, it checks whether choices[1] is a particular action. All of this is spelled with the Basics enums: Stage.PREFLOP, Stage.FLOP, Stage.TURN, Stage.RIVER, Values.NOTHING, Values.EIGHT and Action.RERAISE.

The need is consistency, not a logic fix. The other players in the namespace use a different set of names for the same concepts: Stage.PocketCards, Stage.FlopCards, Rank.Invalid and Action.RaisePlus. The rule container keyed by stage uses the Basics spelling. With the enums unified into one PascalCase set in the shared namespace, the Basics import is no longer needed here. Every reference has to move to the unified members: Stage.Preflop, Stage.Flop, Stage.Turn, Stage.River, Values.Nothing and Values.Eight.

The action check needs the most care. In this file the "value bettors" branch tests choices[1] against RERAISE on the flop, turn and river. The sibling players make the same test against RaisePlus, and after unification they test against Action.Call. Their own comments say that this value in the second slot means there is a bet to face. I want all players to express that condition the same way, so I map RERAISE to Action.Call here as well. I also update the turn comment that names the case, so it no longer refers to a member that is gone. I could keep a compatibility alias for the old names, but then two spellings would live side by side, and that is what this cleanup is meant to end.

The value comparisons deserve a close look. The flop check "tp > 0 && tp < Values.Eight" compares against a literal zero. The turn version compares against Values.Nothing. I leave both as they are; the literal zero only matches as long as Nothing keeps the underlying value zero, which I should confirm in the unified Values definition. The ordering of Eight relative to the other ranks also has to match the old EIGHT, or the top-pair thresholds shift. Casts such as ((Flop)_turn) and the comment about unchained checks on the turn are unaffected.

Other places need the same treatment. The rule container's AddRule and RemoveRule move to the new Stage members. The sibling players switch from PocketCards, FlopCards, TurnCard and RiverCard, and from Rank.Invalid to Values.Nothing. Any remaining file that imports Basics, CardInfo or GameInfo probably needs a look. So do callers that pass a Stage or build the choices array, because they must produce Action.Call in the second slot where they used to produce RERAISE or RaisePlus.

A test should pin down that behaviour is unchanged on each street. On the flop, a set leads to RaiseAndReraise and a top pair above eight leads to RaiseIfNoRaise. When choices[1] is Action.Call, the win-money calculation drives the choice. On the river, a _river above 0.9 facing a bet takes the aggressive branch. It should also check that a hand with no pair leaves TopPair() equal to Values.Nothing, so the flop fallback picks the second-to-last choice when the simulation is at or below 35.